Players who reach exactly the advertised totals (1500 astronauts and 1500 aliens on Easy, 1000 each on Medium) find the next planet still locked. The unlock check should count hitting the target itself, not only exceeding it, so the menu matches what players are told.

In ComplexityManager, the non-purchased branch enables Medium and lbPyropus only when both AstroTotal_Easy and AlienTotal_Easy are strictly greater than 1500. It enables Hard and lbGliese only when both Medium totals are strictly greater than 1000. A player sitting at exactly 1500 or 1000 therefore stays locked. The fix is to make both comparisons inclusive. I considered lowering the constants by one instead, but that would hide the intent, so I am changing the operators.

The tests need to pin the boundary on both sides. At 1499 one short, Pyropus should stay locked. At exactly 1500 for both Easy totals it should unlock. The same pattern holds for 999 and 1000 on Medium, with the purchase path still unlocking everything. The progress message, which probably derives the remaining counts from the same thresholds, should read "save 1 Astronauts" at 1499. I still need to check that code so it stays consistent with the inclusive threshold.